The startup loading dialog is a separate type with the misspelled name frmLoadin, even though frmLoading2 already plays the same role for the Loading2 field. I want one loading dialog type, so that Loading and Loading2 are simply two instances of the same dialog and callers stop needing to tell them apart.

Today frmLoadin is a borderless form with no taskbar entry, no icon and no minimize or maximize box, centred on screen. Its constructor runs InitializeComponent and then reads Color.ini under Variables.AppThemes. The main form creates frm.Loading as a new frmLoadin and shows it before its own InitializeComponent, so something is visible during the slow designer setup. In the shared form registry, Loading is typed frmLoadin, and its doc comment warns that this differs from the frmLoading2 held in Loading2. Keeping two near-identical loading types under confusable names is the real problem.

I am renaming this class to frmLoading2 everywhere it appears: the class, the constructor, the designer comment and the Name string. I am not pointing the Loading field at the other definition and deleting this one. The risk is a duplicate class in BriviVan.Data_Master. The other frmLoading2 definition still needs a look, and it probably has to go, or the build breaks.

The callers also change. The startup code has to construct frmLoading2, and the Loading field and its comment have to describe two instances of one type. I should also search for any remaining frmLoadin references.

A check should confirm that the project builds, that the loading form still appears at startup with its theme colours, and that Loading and Loading2 stay distinct instances.